Scheduled tasks sometimes run their callback slightly before the scheduled moment, and tasks scheduled more than about 24 days ahead fire far too early. A task should never run its callback before its planned time, however far in the future that time is.

Right now Plan computes the delay from NextRun(now) in milliseconds, truncates it to a long, and caps it at int.MaxValue before creating a one-shot Timer. Two things go wrong. Truncation plus timer jitter lets the callback fire a hair early. The cap means anything past int.MaxValue milliseconds, roughly 24 days, fires at the cap, long before the real time. Run then invokes the callback unconditionally. I want to store the planned DateTime in a field and split the timer setup into an Arm method that recomputes the delay from that stored time, rounding up with Math.Ceiling.

Run will then check, under lock(this), whether the task is stopped and whether DateTime.Now is still before planned. If it is early, it re-arms and returns without calling the callback. That chains long waits in capped steps without new scheduling logic. Making planned a field, rather than calling NextRun again, keeps the target fixed between re-arms. Tests should show the callback never runs before planned, and that a task stopped while waiting does not fire.